The wavelength-correction logic for calibration curves has three problems. After a fix, the last-seen wavelength is not updated, so the check for pending points compares against a stale value. On the first measurement there is no earlier fixed wavelength, yet curves still get corrected at that value. Cleanup also deletes points whose input differs only slightly from a grid wavelength, because it uses exact equality while adding tolerates small differences. Curves should stay consistent through a full run.

Right now the path that replaces a point sets LastRealWavelength and LastWavelengthAfterFixage but leaves LastWavelength alone. The other path, which runs FixPointPositionOrInsertNew over CurvesThatApply, does the same. Just below, the code filters PointsThatApply by wl > LastWavelength, so that filter runs against an old wavelength. I'll set LastWavelength to realWavelength in both places. In the second path, LastWavelengthAfterFixage can still be -1, which looks like the "nothing fixed yet" sentinel. Calling FixPointPositionOrInsertNew with -1 would try to move or insert a point at a meaningless wavelength, so I'll skip the ForEach in that case and still record the new value.

The removal step keeps points in range only when wls.Contains(x.Input) is true, and that is exact double equality. Adding points uses a threshold, so a point placed near a grid wavelength can be deleted right after it is added. I'll use IsEqualWithThreshold against each wl so both sides follow one rule. That is quadratic, but the lists are probably small. Tests should cover four things: a first reading with the sentinel changes no curve, LastWavelength follows each reading, a point within threshold of a grid value is kept, and a point outside the threshold is removed.